In the stock list (Остатки) on the owner's phone, tapping a product whose stock has gone below zero should not try to start a transfer. Instead it should tell the owner "Нет остатка для перемещения. Внесите остатки или примите товар." so they know to record opening stock or receive goods before moving anything.

The stock page lists products with their quantity, and tapping a row probably leads into moving that product. A lot can carry a negative quantity, for example the ointment lot stored at -2. For such a lot nothing can be moved, so the owner needs a clear reason and a next step rather than a transfer screen. I am only writing the test here, so whether the app already shows this alert, and whether the check treats zero the same as negative, still needs a look in the page's selection handler. If the alert text lives there, it has to match the wording the test expects.

The test registers a business, stores one lot at -2 with a price, and opens Остатки from inventory as the owner. It selects the row by both name and Stock == -2, which also shows the list displays the negative figure instead of hiding or clamping it. It then checks the exact alert message, so any change to the wording makes it fail.